The shared object cache in Warehouse.Business.Entities can be read and written from several threads at once. Concurrent access can corrupt the dictionary or hand out two different refresh checkers for the same key. Cache reads, writes and get-or-create of refresh checkers should be thread-safe.

Right now GetObject calls TryGetValue on _objectCache and SetObject assigns through the indexer, with no synchronization at all. If _objectCache is a plain Dictionary, which seems probable, a concurrent write during a read or another write can throw or leave the table in a bad state. The refresh-checker accessor is a check-then-act: it calls GetObject for the "//CRC//" key and, if nothing comes back, builds a new CacheRefreshChecker and stores it. Two threads can both see null and each create one, so callers end up holding different checkers for the same objectKey.

I'll lock on _objectCache itself inside GetObject and SetObject. In the accessor I'll also hold that lock around the whole lookup-and-create. Monitor locks are reentrant, so the nested calls from that same thread don't deadlock. I could switch to ConcurrentDictionary with GetOrAdd, but whether its type is referenced elsewhere still needs a look, and a lock changes less. The cast to T can stay outside the lock. Any other code touching _objectCache, such as Dispose, still needs checking for the same lock. A test should run many threads asking for the same key and assert they all get one instance.